This applications dialog reads its error message and button and title captions through a bare `Resources` name. That name no longer resolves cleanly to the project's localized string resources, so the window may not build or may show the wrong text. The captions and the "application not selected" error must keep coming from the localized strings.

Today the OK handler shows `ApplicationNotSelectedError` when no application is selected or a folder node is picked. `SetCorrectLanguage` fills the OK, Cancel and Browse buttons and the window title from `Resources.Ok`, `Resources.Cancel`, `Resources.Browse` and `Resources.Applications`, all upper-cased. The unqualified `Resources` probably depended on a using directive or a nearby type. That lookup now collides with something else or has gone away, likely because of changes elsewhere in the namespace or a WPF `Resources` member on the window.

I'll write `Properties.Resources` in every place, which points straight at the generated resource class. I prefer that to adding a using alias, because the reference reads plainly where it is used and nothing else can shadow it. The behaviour stays as it is: same keys and the same `ToUpper` calls. Other files that use the bare name probably need the same fix, so I should search the project for them. To test, open the dialog and check the captions, then confirm with a folder selected and check that the localized error appears.